The delivery truck test only orders a couple of sodas and a snack, so it says nothing about bulk orders. Players will be able to fill the goods order to the maximum in one click. The test should show that a much larger order still arrives as the same two crates, counts toward the total order amount, and breaks into every ordered item before the truck leaves.

Today TheOrderedTruckBringsCratesThatBreakIntoGoodsAndLeaves calls SpawnDeliveryTruck with 2 sodas and 1 snack. The arguments probably follow the goods order (soda, ice cream, snack, sardine, beer, cigarette). The test waits for two CrashCrate instances, checks that Game.totelOrderAmount is 3, breaks the crates, and expects exactly "Soda", "Soda", "Snack". Because the computer's goods tab gains a Max button and the shop test will expect it to set the soda count to 20, quantities this small no longer represent a normal order. The test should show that a large per-item count is carried through correctly.

I keep the structure and raise soda to 12. The test still expects two crates, so a large count stays in one crate per item type rather than splitting into more crates. The total becomes 13. The expected goods become twelve sodas followed by the snack. I build that list with Enumerable.Repeat in a collection expression instead of writing out twelve literals, and the order still matters. The existing checks stay the same: each good is unparented, non-kinematic, and priced, and the truck leaves afterward.